Loading a save from the second game (xcom2.sav, the underwater sequel) in the editor should give a tree with "Aquanauts", "FLYING SUB", "Base facilities" and "Personnel". Selecting an aquanaut should offer the sequel's armour choices, "NONE" and "PLASTIC AQUA ARMOR", and show a picture. This needs a check so that editing sequel saves keeps working.

The tests in EnhancedTests run the editor through MitXcom1, which probably loads a save and then runs assertions on the form E. I pass an extra argument, "xcom2.sav", so the same helper loads a sequel save. This reuses the existing setup instead of writing a second one. I still need to check that MitXcom1 accepts a file name and that the sample save is in the test data. For a sequel save, the labels must use the sequel's terms: "Aquanauts" and "FLYING SUB", not soldiers and interceptors. The armour list must be the sequel's, not the first game's.

The test checks the exact order of the child nodes under Nodes(1). After choosing "0-Soldat:0", it checks that ComboBoxSoldierArmor holds exactly "NONE" and "PLASTIC AQUA ARMOR". It also checks that PictureBox_Soldier has an image, because a missing sequel portrait could easily leave it empty. The selection key stays "Soldat", so the internal naming is the same for both games and only the display text changes.